A brand-new device that starts the game lands in the garage like any returning player. It is never taken into the tutorial, even though its tutorial is not done. The only way to reach the tutorial today is to set the game mode and map by hand and load the race scene directly. The first start on a device that has not finished the tutorial should go into the tutorial once OK is tapped on the splash screen's message box. A device that has completed it should go to the garage as before. This matters because new players never get the lessons.

Today SplashScreen.MessageBoxOk only lets the preloaded garage scene activate, so every start ends in the garage. The J36 tutorial test gets around this. It enters the garage first, then fakes what a tutorial start would do: it sets StaticValues.gameMode to tutorial, picks map1/day/normal and loads "map1-day-normal" itself. So nothing in the real start path proves a new device reaches the tutorial. I want MessageBoxOk to still allow the garage activation and then, when StaticValues.tutorialCompleted is false, call LoadTutorial as well, whose end brings the garage back. I'm branching on the stored flag rather than on a separate first-run marker because the tutorial's own finish already writes "m2" as "True". That makes it the one source of truth for "done for good".

The branch changes what every existing test sees, because each test starts on a fresh device. EnterGarage has to mark the tutorial done before tapping OK, by setting tutorialCompleted and writing "m2" through UpdateData, so garage tests keep reaching the garage. The start test's inline OK-and-wait should reuse EnterGarage. The console start host needs to handle a first start that goes into the tutorial. It should report the active scene and end there, since the race scenes are not its business.

J36 should then drive the real path. It starts the game, waits up to 60 for the message box, taps OK, expects InGameTutorial and the in-game menu to come up, and checks that the game mode is tutorial. After the existing finish, which leaves "m2" as "True", a second StartGame plus OK must reach the garage with no InGameTutorial present. The garage wait also needs a null guard on selectedCar, since it may not exist yet when the scene first loads.